The video renderer wrapper class exposes surface that nothing meaningfully uses: a public ScreenFlags property and a public Renderer accessor for the internal renderer field. This clutters the public API and invites callers to depend on internals. Trim these members without breaking existing callers of SetScreenFlags.

Right now the class carries a public auto-property ScreenFlags whose only writer is SetScreenFlags, which just stores the incoming bool. It also has a Renderer expression-bodied property that hands out the private renderer field as a VFVideoRenderer. I see no reason for either one to be public. The stored flag probably has no effect on rendering, and exposing Renderer lets outside code reach past the wrapper. I'm removing both. I'm keeping SetScreenFlags as an empty method, not deleting it, so callers through whatever interface or call sites invoke it still compile. Its parameter is simply ignored now.

Other places may read ScreenFlags or Renderer. The renderer field itself stays for internal use, and dsVideoRenderer still exposes the filter. Related files need matching edits, so I still have to search the solution for both names and repoint or drop those usages. A test should confirm the project builds and that calling SetScreenFlags with either value does not throw.